Scrolling the packet listing goes wrong in two cases. Moving up one line past a row whose expanded children are themselves expanded lands on the wrong row, so nested transactions are skipped or shown out of order. And once the page cache has trimmed pages, a newly fetched page can overwrite a page that is still in use, so rows shown after paging can be wrong. Line-up through nested expansions and long paging sessions should both show the right rows.

AddNewDataCache keys each new page by masterCacheList.Count. Once the master list is full, OnInsert drops the tail page, so Count stops matching the keys actually held. A later page can then get a key that is still in use and replace that page in place. MoveToHead hides this by moving the page to the head, but the page that was replaced is lost. Reusing the count is the wrong idea, and so is searching for a free slot. I will keep a running nextPageKey and increment it for every new page, so a key is never handed out twice. I also need to correct the doc comment.

NavigateToPreviousNode recurses with navigateToChildRecords set to true when it drops into an expanded predecessor's ChildRecords.TailLink. It still runs the same "previous is expanded" check on that tail, so it looks at the tail's previous sibling's children instead of the tail itself. The caller then goes on to check the returned item's own Expanded and ChildRecords. So the recursive call should skip the previous-sibling descent. A test should expand a1 and its child a0' (which holds a0'' and a1''), step up line by line from below, and expect the rows in order. It should also page far enough to force cache eviction and check that earlier pages still hold their own rows.